Rich text handling and drag-and-drop release into Lua have no tests. The rich text side covers colour and line-break codes, stripping of NGUI and colour codes, key substitution, link handlers, width measuring and the layout cache. Any of these can regress without notice, and they feed chat and item links that players see. I want tests that run the shipped Lua the way the game starts it. They should pin down each of these behaviours, plus the item drop that calls Lua with the dragged item and the surface under the pointer and then moves the item back.

RichLabelManager does several separate jobs. ForMatColor rewrites [#Cn]…[#CEND] and [#BR] into NGUI colour tags and newlines, and wraps everything in the label's defaultColor. FormatNguiCode and FormatColorCode strip markup down to plain text. TransString replaces registered keys through callbacks. RegisterLinkKeyHandler and SendLinkKeyHandler route link clicks into Lua. GetTextWidth estimates widths, and a string map cache is keyed by text and width. UIDragDropLuaCallItem handles OnDragEnd. None of this is covered, and both link handling and drop handling need a real Lua runtime. The UI test base cannot start one yet.

So the base class needs a StartLua helper. It should write a small test script into streamingAssets, start GameLuaMain.lua through LuaManager.InitLua as GameStart does, run initLuaData, and return the test script's main() table. For the shipped scripts to be there, the setup should copy the whole Assets folder and not only Resources. It can find that folder through the existing repo-folder lookup in the Lua tests, so the Program.sln walk is not duplicated. Dispose then has to tear Lua down with LuaManager.DestoryLua and reset UICamera.hoveredObject, because both are static and would leak into the next test. I prefer this to faking LuaFunction: the handlers pass values through SLua, and only a real round trip shows how arguments arrive. The integer 5, for example, comes back as the double 5.0.

For rich text I want one test that covers every behaviour group. ForMatColor with an orange default should give the colour-wrapped output with a real newline. The stripping helpers should drop bold, colour and url tags, and also a colour code written with a full-width ＃ and a space. TransString has subtle rules worth pinning. When a key is registered twice, the first callback should stay in force. The info argument should reach the callback. A callback that returns its own key must not loop forever. The test should assert the exact call count the bound gives, 31, so that any change to the bound becomes visible. Link dispatch to an unregistered key must do nothing and not throw.

Width measuring needs exact numbers. A printed half-width character counts half the font size, a full-width one counts the whole size, and colour codes count nothing. So "[FF0000]ab[-]中" at 20 should measure 40, and "ab" at 30 should measure 30. The hidden measuring label should also sit under LayerManager's pool layer and not float loose in the scene.

The cache test should start from ClearAllCache and add 250 entries. After that, t200 should be retrievable and t201 should not, so the capacity shows as refusing new entries and not evicting old ones. A lookup at a different width should miss, and clearing should empty the cache again.

For dragging, OnDragEnd without a Lua function registered should leave the item where it was. Once SetLuaReleaseFunc is set, the release should pass the item's transform and the hovered object into Lua and then reset localPosition to zero. I'll drive this through UICamera.Notify with a hovered slot object, so the call goes through the same route NGUI uses.